The game's first start now opens a sign-in screen with several ways to sign in, not the name-and-password login form. The shared test helper that logs in as the demo player still expects the login form right away. It needs to get there through the sign-in screen, so every test that logs in keeps working.

Today `LogIn` waits up to 60 for "LoginView(Clone)" and then types the name and password. The first start now probably shows `SignInView` first, so that wait never succeeds and every test built on `LogIn` fails. The Facebook test used to tap `LoginView(Clone)/back` to reach the sign-in buttons. Now it waits for `fbButton` straight away, which tells me the sign-in screen is what comes up first.

So in `LogIn` I wait up to 60 for "gpButton [button]" and tap `SignInView(Clone)/gpButton`, the "Log in with SelmeRen" choice. Then I wait for `LoginView(Clone)` with a short timeout of 10, since the form should appear quickly once the start-up wait is over. Typing the name and password and tapping play stay as they are. The doc comment should say it is the sign-in screen. The new sign-in tests check that the first start shows these choices and not the login form.